The OnGUI scaling code in TriggerShow uses the meaningless locals num and num2 for the horizontal and vertical screen ratios. This makes the 1280x800 layout scaling harder to read. The names should say what the values are, and behaviour must stay exactly the same.

In OnGUI, TriggerShow divides Screen.width by native_width and Screen.height by native_height. It then builds GUI.matrix from those two ratios as the x and y scale. The comment above already explains that 1920x1080 gives 1.5 by 1.35. The names num and num2 do not tie back to that comment, so a reader has to trace them into the Vector3 to see which axis is which. I'll rename them rx and ry. That is the smallest change that makes the axis plain and keeps the expressions, the matrix and the store button logic untouched. Tutorial has the same three-line block, so I'll use the same names there so the two stay easy to compare.

This is a pure rename of locals, so there are no edge cases. I'm not pulling the scaling into a shared helper. That would widen the scope beyond a readability fix. The check is simple: the GUI layout and the trigger's store button should behave exactly as before at any resolution.